When a user confirms the evaluation dialog after a training unit, their learning progress is thrown away. The new values for the learned entries are never written to the user's training results, the unit never appears in the user's statistics, and nothing is saved. Confirming with OK should record the progress for every learned entry, count the unit in the statistics, and save the results.

Today cmdOK_Click only validates the controls, reads the options with OptionsGet and hides the form. The evaluation rows in mEvalDir, each with a vocabulary ID, a learned flag and a new value, are never carried back to gUser. To fix this I loop from 1 to mintNEvalDir. For each row I look up the vocabulary row in mVF.mdtabVoc by mintVocID. For entries marked mblnIsLearned I fetch or create the result through gUser.mTrainResults.ItemOfHash(clsVF.Hash(RowVoc), True). That keys the result by the entry's hash rather than by the table ID, so the result probably outlives a reload of the table. The entry gets FirstLearned only when Units is 0. LastLearned always takes mdtmEvaluateCalled, the new value is stored as a byte, and Units goes up by one.

The lookup can fail if an entry was deleted during the unit, so I skip rows whose RowVoc is Nothing. The CByte and CShort conversions will throw on out-of-range values, and I still need to confirm that mintNewValue stays within byte range. The statistics come from a single AddToStat call with mUnitOpt's time, learned count, points, exam, tutorial and train type. Then SaveTrainResults runs once. The OK path is the only place that records anything, so closing the dialog any other way saves nothing. I also need to check what arguments AddToStat expects. Tests should check that a first-time entry gets both dates, that a repeated entry keeps FirstLearned, that unlearned or missing rows are untouched, and that one unit is added to the statistics.